The polygon edit tool misbehaves in several ways. Deleting a vertex, especially the first one, can leave the ring improperly closed. When an error occurs during editing, the workspace is left with an edit operation still open, or the error is swallowed silently. A press near a vertex can start a whole-feature move instead of a vertex edit. A newly drawn polygon is not selected, and its vertices are not shown as the current edited feature. Errors should roll back cleanly and tell the user. Vertex deletion should keep the geometry valid. New polygons should be ready to edit straight away.

On mouse down, the tool chooses between a vertex drag, using m_pPolygonMovePF on the hit segment index, and a whole-feature move with MovePolygonFeedbackClass. The whole-move branch only checks that a feature is held, that m_IsCanMove is set, that it is a left click, and that the right button is not down. It never checks m_IsInTol. So a press that probably counts as "within tolerance of a vertex" can still fall through to moving the whole polygon when the vertex branch does not take it. I will add !m_IsInTol to that condition, so a whole-feature move only happens when the press is not at a vertex.

The catch block in the mouse handler calls StartEditOperation after a failure. That opens a fresh operation at the moment we should discard the broken one, and a later StopEditOperation would then commit half-applied edits. It should call AbortEditOperation and keep the existing warning box. Two other catch blocks in this file catch Exception and do nothing, so a failed store leaves the operation dangling and the user sees nothing. I will give them the same abort plus the same message text that uses Caption. The sibling tools get the same treatment, so the behaviour stays consistent across commands. One thing to check: if the exception is thrown before any operation has started, AbortEditOperation may complain. I need to confirm that the workspace edit wrapper tolerates that.

Vertex deletion removes the point at m_lngSegIndex and then calls UpdatePoint(0, get_Point(0)). Writing point 0 onto itself does nothing. What a closed ring needs is for its last point to equal its first. When the deleted vertex is index 0, the new first point no longer matches the stale closing point, and the ring is malformed. Writing get_Point(0) into index PointCount - 1 restores the closure in every case, and it is harmless when the first point was not touched. Another tool has the identical bug and needs the identical fix.

After a new polygon is created from the keyboard path and stored, m_CurEditedFeature is set but m_pFeature is not. The tool's vertex-editing logic works off m_pFeature, so it stays pointed at the previous feature or at null. I will assign m_pFeature to the new feature, draw its vertices with CommonUtil.DrawVertex, and select it on the map with SelectFeature on the input layer. That way the user can keep editing the shape immediately. The polyline tool needs the same handling. The existing partial refresh of the envelope after creation can stay as it is.

Tests should pin down the following. First, deleting vertex 0 of a polygon leaves a ring whose last point equals its first. Second, a forced exception during an edit leaves no open edit operation and shows the warning. Third, after creation, the new feature is both selected and the active m_pFeature. Fourth, pressing on a vertex drags that vertex rather than translating the whole polygon.